Viewing a KZO or RTP telegram's text from its register does not work properly today. The text is not fetched from the hub and shown over the list the user is working in, and the find command in that register does nothing. Users need to read a telegram's text from the register they are in, with a clear error message if the hub cannot provide it. Find should refresh the list.

Right now the switch that picks the parent register for a document view maps HtmlKzoRtpFile to kzoRegister, together with KzoViewer and KzoPdf. The register controller's DoView returns early when nothing is selected and otherwise does nothing yet. I am having it fetch the telegram's HTML from PelnevanHubService, retrying once after signing in again. It writes the HTML to a temp file named after TelId and shows it in a PDFViewer made for HtmlKzoRtpFile, with the close button enabled.

If HtmlKzoRtpFile stays tied to kzoRegister, the viewer probably opens over the KZO register rather than the one the user is in. So I am removing that case and letting it fall into the default branch, which uses CurrentRegisterControl, and I am extending the comment there to name KZO/RTP telegram text. doFind should call ForceUpdate. A test should check that HtmlKzoRtpFile resolves to CurrentRegisterControl, and that when both hub calls fail the user sees the message box and no viewer opens.